A worker sent to chop a tree that has no free spot beside it gets stuck. Its walk fails at once, and it keeps retrying the same tree without end. The order should end instead, so the worker's owner can give it something else to do.

Today the extract-resource behavior passes every child deactivation to the base handling. When the child MoveCommand fails because no free spot is reachable next to the tree, the move fails immediately. The behavior then retries the same tree, and that failure repeats forever. The worker never leaves the loop, and its owner never gets a chance to reassign it.

I'll override OnChildDeactivated to catch exactly this case. The child must be a MoveCommand, the reason must be DeactivationReason.Fail, and State must be ExtractingState.MovingToExtractive. When all three hold, the behavior deactivates itself with the same reason and skips the base handling. Everything else still goes to the base, so other failures keep their behavior. A completed walk, or a failure during a later state, is not affected either. Ending the order with Fail also runs OnDeactivated, which clears _lastTreePosition, so a stale tree isn't reused.

This is narrower than teaching the base class to give up, and it leaves the new tree choice to the owner. A test should check two things. First, a blocked tree fails the whole order once instead of looping. Second, a failed move outside MovingToExtractive still goes through the base path.